Logical "or" expressions and multi-branch case expressions give wrong results in the expression evaluator. An Or node can come back null instead of a boolean. In a case expression only the first branch is ever tried, so later matching branches and the default branch are ignored. A conditional branch whose condition is false can also leave an old result behind. I want Or to evaluate like And, with no short-circuit, and case expressions to pick the first branch whose condition is true, falling back to the default branch when none matches.

In the binary-operation switch, the block meant for logical or is labelled `case Operation.Not`, so an Or node matches no case. It returns whatever `Value` already held, which is null on first evaluation. Relabelling that block as `Operation.Or` fixes it. Its body already checks for a bool left operand and does not short-circuit, the same as And. I need to check whether Not was meant to be handled elsewhere (probably as a unary operation), since that label goes away. Next, the conditional branch node assigns `Value` only when the condition is true. A false condition leaves the result of an earlier true evaluation in place. It should reset `Value` to null so that null reliably means "did not match".

That null signal is what the Case node needs. Today its loop returns on the first pass whatever the first item gives. I want to keep looping while items return null and return the first non-null result, otherwise fall through to `DefAction`. The catch is that a branch whose action really evaluates to null looks like no match and falls through. I accept that rather than add a separate matched flag. `DefAction` is still evaluated unconditionally, so it must be non-null when nothing matches. Tests should cover true/false combinations of Or, a non-bool Or operand, a case where only a later branch matches, no branch matching, and re-evaluating a branch after its condition turns false.